The config 3.0 writer for masks, keyboard settings and per-button bindings still lives in the application's namespace and is written against the application's old binding model. The rest of the ConfigJSON_3_0 partial class is moving into the shared reWASDCommon library, so this part no longer compiles alongside it. Move the writer into the shared namespace and make it work with the shared model's names and accessors. The written JSON must stay exactly the same: same masks in the same order, same skip rules for empty buttons, and same keyboard-settings behaviour.

This part of ConfigJSON_3_0 has three jobs. It writes keyboard settings unless the repeat rate is the default. It builds mask numbers only for buttons that have a mapping, a zero rumble or an activator description. It writes masks and mask bindings for the main layer and then for the four shift layers, one after another. It is declared in XBEliteWPF.Infrastructure.JSONModel, while the sibling partial files are moving to reWASDCommon.Infrastructure.JSONModel. A partial class split across two namespaces is really two classes, so every part has to move together.

Once the namespace is no longer nested under XBEliteWPF.Infrastructure, types that used to resolve through the enclosing namespace stop resolving. So I add a using for XBEliteWPF.Infrastructure at the top, the same way the other moved parts do. The model types this code touches also have different names in the shared world. The "no button" value is GamepadButton.BTN_EMPTY, not NONE. The default keyboard repeat setting is KeyboardRepeatType.Native, not VirtualKeyboardRepeatRate.HIGH. I keep both checks as inequality tests, so the meaning stays the same: skip empty buttons, and write keyboard settings only when the rate is not the default. One thing still needs a look. The comment next to the keyboard check still talks about HIGH and should be read against the new enum.

ConfigData no longer exposes MainMaskBindingCollection and Shift1–Shift4MaskBindingCollection as separate properties. It offers an indexed GetShiftMaskBindingCollection. Index 0 is probably the main layer and 1 to 4 the shift layers, which matches how the virtual-stick code elsewhere is being switched to GetShiftVirtualSticks(n). I could rewrite the five calls in WriteMasksBinding and WriteMasks as loops. I keep them unrolled on purpose. WriteMasksBindingInternal takes a different isShift flag for the main layer and a different ShiftModificatorNum for each shift layer, and the explicit calls keep the order obvious. Mask numbering depends on maskCounter growing in exactly this order, so a loop would add risk and gain nothing.

The private _maskItemConditionDictionary field goes. It is typed on ObservableDictionary<uint, MaskItemCondition>, and the shared side no longer imports the MaskItemCondition namespace. Before deleting it I need to confirm that no method in any of the ConfigJSON_3_0 partials still reads it. If another partial part declares it, keeping it here would be a duplicate-member error anyway.

There are edge cases. If GetShiftMaskBindingCollection(0) returns something other than the main collection, every mask index shifts, so I have to check how it maps indices. The shift-number mapping is another trap. A sibling file is changing to subtract one from a shift collection's ShiftModificatorNum, which suggests the shared numbering is offset. Here I pass ShiftModificatorNum.Shift1 through Shift4 as constants, so it depends on the reWASDCommon.Enums values these names now resolve to. That needs checking too. Beyond this file, every caller that refers to ConfigJSON_3_0 by its old namespace has to be updated, and so do the other partial files, several of which are changing alongside.

For tests, the useful check is a round trip. Write a config with bindings on the main layer and on all four shift layers, including empty-button entries, and compare the JSON against output from before the move. Mask count, mask numbering and order must match. Empty-button bindings must create no masks, and the keyboard block must be absent at the native rate and present otherwise.